Sending a PG deposit to OMS fails. The transaction id and request-status flag the caller puts on the deposit never reach the message, and building the record throws. Every layout the manager version selects should carry both values as the caller supplied them.

When the record is built, the transaction id is copied at 114 plus the integrated pad and the periodicity pad. The status flag goes at 134 plus the same pads. The existing comment says Add never copies TransactionId or RequestStatusFlag from the incoming struct, so both are null by then and GetBytes throws. The cause is in Add, not in the offsets. I want Add to keep the caller's struct as it was given, so those fields survive. Padding or defaulting null at the GetBytes call would only hide the loss. The comment then needs to say where the values come from.

A test should decode every layout. For the older-manager record, the id and flag sit at 114 and 134. A 10.x-plus record widens periodicity, moving them to 118 and 138. The integrated 10.x record moves them further, to 120 and 140. The test should also pin down that records leave in periodicity order and that a second Add with the same periodicity throws ArgumentException. The hold-deposit class probably shares this path and needs the same check.